Ribbon buttons and the fallback icon pick look up icons by long literal resource names, for example "手动测试图标 v2-1784735066773" or "榔头图标-1784964910806". These strings are copied across several files. One typo, or one renamed asset, silently leaves a button without an icon. Replacing an icon means searching every call site by hand.

The wanted outcome is that each icon used in the ribbon setup and in the default-icon fallback is referred to in one place. Changing an icon asset should then mean one edit. Button behaviour and tooltips stay as they are.

Right now the startup code builds the test-panel buttons "手动测试", "只读测试", "临时启用", "插件管理" and "检查更新", and each one calls IconPool.Get with a raw resource-name string. The manual-test string is repeated for the check-update button. The plugin-management string shows up again as the fallback in the help-icon helper. In two other places, the random unused-icon picker returns the hammer icon string literally, once when the pool is exhausted and once in the catch block. Nothing ties these copies together, so they can drift apart without anyone noticing.

I'll give IconPool named members for the icons the ribbon uses: Wrench, Lock, Temp and Gear. I'll also add a DefaultIconKey for the fallback, and point every call site at those names. I'm keeping the names in IconPool rather than a local constants block in the startup class because the icon pickers in the other files need the default key too. IconPool already owns AllSelectable and Get, so it is the obvious home. I'm keeping the names semantic (Wrench, Lock) rather than mirroring the file names, so that swapping the artwork doesn't force a rename. Manual test and check update both use Wrench, which keeps their current shared look.

I'm leaving the help icon's primary key, "Friday App Icon-1783958018628", as a literal for now, and only its Gear fallback changes. That is probably worth folding in later. The `??` fallback only helps if IconPool.Get returns null for a missing key. I should confirm that is still true, because otherwise the new names would hide a missing asset the same way the literals did. Each new member has to resolve to exactly the string it replaces, or the icon disappears. I also need to check whether DefaultIconKey should be part of AllSelectable, since the picker uses it once every selectable key is already taken.

A test should assert that IconPool.Get returns a non-null image for Wrench, Lock, Temp, Gear and DefaultIconKey. It should also check that the unused-icon picker returns DefaultIconKey when every selectable key is already assigned to a plugin.